The rule that only files of 4 MiB and up go to the external downloader is written as a bare number inside the patch service, apart from the downloader it concerns, so the two could drift. The set of directories already write-probed also has a misleading name. Tidy both without changing behaviour.

When choosing a downloader, the code sends a file to Aria2Downloader only if expectedSize is at least 4 * 1024 * 1024. It also requires that the external downloader is not disabled and that the built-in downloader has no resume state, such as a ".part" file. The threshold is a literal here, while the comment calls it 4 MiB. I want the downloader class to own the number, so I point the check at Aria2Downloader.MinimumSize. I still need to confirm that this value is exactly 4 MiB and that the comparison stays >=. Otherwise behaviour changes quietly. The nearby comment should still match the value.

In the writability check, the HashSet named validateDirectories only records directories that have already had one write probe for a new file. If Add returns false, the target is skipped. Targets that already exist are always probed. The name suggests a list of directories still to validate, so I rename it to probedDirectories and change nothing else.

A test should show that a file of exactly 4 MiB still chooses the external downloader and one byte less does not. It should also show that two new files in the same directory lead to only one probe.